In CreateDataNodeFromPath, the local that holds the freshly created DataNode is called newObject. That name is misleading, because the method builds data nodes, not generic objects. It should read clearly as a node so the path-walking code is easier to follow and maintain. Behaviour must not change.

CreateDataNodeFromPath takes the first segment of the dotted path and builds a DataNode for it with this as parent. It adds that node to submembers under the segment name. If a separator was found, it recurses into the new node with the rest of the path; otherwise it returns the node. The local for that node is named newObject, which hides that it is a DataNode and reads oddly beside calls like CreateDataNodeFromPath. I'll rename it to newNode in its three uses: construction, the submembers.Add call, and the recursive or direct return. Nothing else in the method is touched.

This is purely cosmetic. The duplicate-name comment about Dictionary.Add still holds, and no public surface changes. I'm also tidying a stray double semicolon after RegisterListener elsewhere. Existing tests on nested path creation should pass unchanged, and no new test is needed.